Each enemy declares its own bullet prefab: Ogre, Vaktern, BullFrog, and the tutorial's bullet curtain. All of them are the same 0.03-radius UBHSpread bullet under a different name. The duplication is noise, and it makes tests look up a different bullet name per boss. Enemies should share one enemy bullet, and the tutorial curtain should be built the same way the bosses' shots are.

Right now UbhBullet, OgreBullet, VakternBullet and BullFrogBullet each wrap Bullet<UBHSpread>(Object(name), 0.03f) under their own prefab key. They differ only in name. TutorialShotController also assembles its UbhRandomShot by hand: it sets the bullet prefab, a count of 3, speed 1, center angle 180 and range 100, then appends a UbhShotInfo with a 0.5 delay. The bosses use the ShotCtrl and Scatter/Fan helpers for the same job. I'll point every shot at the shared UBHSpread prefab and delete the per-enemy ones. I'll rewrite the tutorial curtain as ShotCtrl(go, 1, 0.5f, Scatter(Object("RandomShot", go.transform), UBHSpread, 3, 1f, 180f, 100f)) and keep m_loop = true. I still need to check that the shared UBHSpread prefab really is a 0.03 hurt-the-ship bullet. I also need to confirm that ShotCtrl's repeat count of 1 matches the old single-entry shot list.

Spawned bullets will now be named after UBHSpread, so EasyBossTests must call HurtsTheShip("UBHSpread") for the Ogre, Vaktern and BullFrog fights. A tutorial check should confirm the curtain still fires and still hurts the ship.